Two problems in the tree grouping code need fixing. For negative numbers, range bucket labels cover the wrong span: -37 with range 10 should read "-40...-30". Also, building a criterion from a null calculator value throws instead of producing the usual "no value" criterion. Both should behave sensibly, so negative data groups correctly and missing values do not break tree building.

In the range label code, the bucket start is `num * num4` and the end is always `num * num4 + num`. For a negative value the bucket index is negative, so adding the range moves the end toward zero, not away from it. With -37 and range 10 the start is probably -30 and the end -20. After the swap for negative values, the label covers the neighbouring bucket, not the one holding -37. The comment says the label should be "-30...-40", which does not match the code either. I want the end to step away from zero when the value is negative and the range is positive, so it becomes `num * num4 - num`. The existing swap then prints "-40...-30", and I'll correct the comment to match. I limit this to `num > 0` so a zero or negative range keeps the current formula. Positive values are unchanged.

In `createCriterion`, `value.getFid()` runs before the null check, so a null value throws before it can reach `createNoValueCriterion`. I can't simply move the call below the check, because the no-value branch needs a field id. So for null I use `TITLE_FIELD` and let the existing branch handle it. Tests should cover -37/10, a positive case such as 37/10, and a null value giving a no-value criterion on the title field.